When a file path passed to the localization helper's -k or -t option points into a folder that doesn't exist, or names a folder instead of a file, the tool should print its usual "file paths specified are not legal" error and return no result.

Right now the file-reading block only catches FileNotFoundException. A path like "missing/translations.csv" probably throws DirectoryNotFoundException instead, and passing "." as the keys file probably gives UnauthorizedAccessException or some other IOException. None of those match that catch, so they escape instead of producing the friendly "Error: 1 or more file paths specified are not legal - Use --help for usage" message. I could list each exception type, but FileNotFoundException and DirectoryNotFoundException both derive from IOException. So an exception filter for IOException or UnauthorizedAccessException covers a missing file, a missing folder, a folder given as a file and other read failures in one place, and I don't have to catch every Exception.

The tests should pin both new cases. One is a -t path under a folder that doesn't exist, built with Path.Combine so it works on any OS. The other is "." given to -k. In each case the output should contain the not-legal message and the result should be null, like the existing missing-file case.